Cloning a DrawingLine drops its height. The copy keeps the start and end points and parameters, but StartZ and EndZ come back as zero. Any code that copies projected lines therefore flattens them. A cloned line should keep the same start and end Z as the original.

DrawingLine.Clone builds a new DrawingLine and sets StartParameter, EndParameter, Start and End from the original. It never assigns StartZ or EndZ, so the clone keeps their default values. The doc comment even says they come back as zero, so this was a known gap rather than a hidden bug. It matters because Start and End are 2D points, so the height of a projected line exists only in those two Z properties. Losing them on copy silently changes the geometry. The fix is to add StartZ and EndZ to the object initializer and update the summary to say they are copied. Callers that relied on the clone being flat probably need a look, although that would be an odd thing to depend on.

A test should build a line with non-zero, differing Z values, ideally one negative, clone it, and assert that both Z values match. That catches a swapped or missed assignment, which a zero default or equal values would hide.